The job-count delta for each job type is computed from the neighbours' ACC array, which holds accessibility features rather than plain job counts. That gives wrong job totals for new, old and common blocks. Compute the per-type job counts from the actual job count data so the final job delta is correct.

For each job type index up to Key.COUNT_OF_JOB_TYPE, the loop sums a value over three neighbour sets: the blocks only in A, only in B, and common to both. It then takes new minus old as the final count. Today that value is read from UrbanFeatures.ACC, and a comment notes that only the first COUNT_OF_JOB_TYPE slots of ACC are used. That relies on ACC having job counts in its leading positions. ACC probably holds accessibility values, and reusing its first slots as job counts only works if that layout holds, which is fragile. The cleaner fix is to read from the dedicated per-type job array, UrbanFeatures.JobCounts, indexed by the same jobKeyIndex. Once the source is explicit, the comment about partial ACC reads has no purpose and goes.

I still need to confirm that JobCounts exists on UrbanFeatures. Its length must be at least Key.COUNT_OF_JOB_TYPE, or the loop will index out of range. It also needs to be filled for every block that ends up in these three sets. A test should use blocks whose ACC and JobCounts differ and assert that the computed job delta matches the JobCounts values.